The Photon jump-and-run demo is wired into the Game scene, so whoever becomes master client of a real game room gets six demo physics boxes in the level. The demo should run in a scene of its own, reachable by the name "Demo2DJumpAndRun", and the game should have none of its boxes. Several online-menu problems should also be fixed. Opening Regions should show the region actually connected to. Leaving a game should close the online panel. The connecting screen should cover the whole online panel. Without these, menus overlap and taps land wrong.

Today the online part of the Game scene builds a PhotonRunner, a SupportLogger and a Demo2DJumpAndRun object side by side. The demo component is meant for Photon's sample scene. Here it reacts to the game's own rooms, so joining as master client spawns six "Physics Box" instances next to the real level. The old test even asserted that. The "Physics Box" prefab it instantiates is the game's movable box itself, registered under that name in the map editor's pieces, so the demo borrows a game piece by name.

I don't want to just delete the demo. I'd rather give it its own scene: a camera, a floor, the Demo2DJumpAndRun object, and a small connect script that does what the sample's connect script does. That script connects to the best cloud server with version "1.0" and creates a room for four once in the lobby, so the demo has a room to be master client of. The demo's "Physics Box" then becomes its own prefab with a Rigidbody2D (rotation frozen) and a sprite, built inside the asset scope and registered there. The registration in the map editor pieces goes. The scene name also has to go into the host's scene list and the scene switch, otherwise the demo is unreachable. The host's show output should list free top-level bodies, so a test can see the boxes.

The game-side bugs come from the same builder. PlayWithFriendMenu is a separate empty panel made in the main menu builder, so DisconnectFromGame closes nothing the player sees. The online panel stays open over the menu, and taps on Play Single miss. I'll assign the online panel itself to mh.PlayWithFriendMenu and drop the empty panel. The connecting screen is created on the canvas, not on the online panel, so it doesn't reliably sit over all of it. I'll reparent it under the online panel, without keeping world position, after the panel's children exist, so it draws on top.

The Regions button only opens the region panel, so the toggles never reflect the current region. Calling OnDropDownOpen before opening should select the toggle for the saved region. Then pressing Connect without changing anything keeps CurrentSelectedRegionId as it was, rather than resetting it. The ordering matters: the dropdown state has to be set before the panel shows.

Tests should pin down several things. A game room made through Create Game contains no Lanterio_physicsBlocks. With region id 7 saved, Regions shows "Region jp" on, and Connect leaves 7 stored. After a partner leaves and the popup is closed, Play Single is tappable and leads to the level screen, with no blocked-tap messages. The demo scene on its own, after a few seconds, has its master client create six boxes. It is also worth checking that typing into a non-interactable password field is refused. The host's type command is getting a tap-like check, and the private toggle being off must leave the saved password alone.